The brightness test in the ContextSensitiveProject tests sleeps and re-reads the log file in a loop, up to 50 times at 100 ms, before comparing. This makes it slow and timing-dependent. It should read the log once, right after setBrightness returns, and compare that directly.

Right now, after calling new AmbientLight().setBrightness() and checking it against pictureRead, the test polls. On each pass it calls Thread.Sleep(100) and re-reads Log if the file exists, with newlines turned into spaces and the result trimmed. It stops after 50 passes, or earlier once it has done at least 5 passes and the logged text is at least as long as steps. That means at least half a second of sleeping on every run. The length check is also only a rough signal that the log is complete. Since the assertion comes after setBrightness has already returned, the log is probably written synchronously. I still need to confirm that, because if anything writes to Log later, a single read will flake.

I'm replacing the loop with one read. If Log exists, logged gets its text, normalized the same way as before. If not, logged is the empty string, so a missing file still produces a clear Assert.Equal failure against steps instead of an exception. Once the loop is gone, nothing uses System.Threading, so that using goes too. The test should still pin down both the returned brightness value and the exact sequence of logged steps.